Saved filter conditions in the OLAP parser do not reliably keep their connector and operator under the enumeration's own names. Some of these enumerations also declare alias names for the same value, such as IsLessThan for OperatorLess, and the current code may write such an alias to the file and only recognise the alias when reading. A file that holds the declared name can then fail to match. For an operator that means the condition quietly fails its final check. Filters should always be saved and read under the declared names, as report panel types and usage modes are.

The filter condition builds its text as "ExpressionConnector:…;ItemName:…;Operator:…;Expression:…;". It gets the connector and operator names from FilterExpressionConnector.ToString and FilterOperator.ToString. The parser goes the other way. It matches each name in a Select Case against CVFunctionConnector.X.ToString and CVFunctionOperator.X.ToString. So both sides rely on whatever ToString returns for the value.

That is the weak point. Several enumerations hold more than one name for the same value, and ToString may return any of them, so OperatorLess can come out as IsLessThan. Writing and reading would then both use the alias, and the file depends on a choice the runtime makes rather than on the declaration. A file holding the declared name, OperatorLess, would match no Case if ToString on the reading side gives the alias. For the operator, the value would stay at OperatorNone and the condition would fail the final check, so the filter is dropped without any message. For the connector, the value would stay at its previous setting, which is quieter still.

Report panels already have a fix for this: a UsageName function with a hand-written Select Case that returns "Pivot", "SnapShot" and "DAX". The Type element, though, is still written and read with ToString, and QueryTypeEnum has the same aliasing (MDXQuery as Pivot). Copying the UsageName pattern for every enumeration would spread hard-coded strings around, and each one would drift whenever someone adds an alias. Instead I want one general helper. It walks the enumeration's public static fields and returns the name of the first field whose value equals the argument, which is the first name the enumeration declares. That relies on reflection listing fields in declaration order, which is what the compiler emits in practice. If no field matches, for example a combined or undeclared value, the helper falls back to ToString, so it never returns nothing.

With that helper in place, the filter's ToString and both Select Case blocks in the parser call it for every connector and operator value. In the report panel code, the Type and Usage reads and the three places in the solution file that write them call it too. The helper replaces UsageName, so that module can go. Any other caller of UsageName, or other code that saves enumeration names with ToString, probably needs the same treatment and still needs a look.

A test should round-trip every CVFunctionOperator and CVFunctionConnector value through the condition's text and parse it back. It should also check that OperatorLess is written as "Operator:OperatorLess;", not as the alias. Finally, it should check that a hand-written string with each declared name parses to the right value, and that an unknown operator name still leaves OperatorNone.